When parcels are merged by shared attributes, the recomputed area fields on each merged feature are inflated. Every source parcel that touches a merged feature adds its full area, even if only a tolerance sliver of it overlaps. A parcel split across two merged features is counted twice. The merged areas should add up to the source totals. Each source parcel should count once, toward the merged feature that contains most of it.

In the loop over the overlap results, the code reads each configured area field in strAreaFlds from the source attributes. It parses the value, treats negative or unparsable values as 0, and adds it into dictionary2 for the merged feature. Nothing checks how much of the source parcel actually lies inside that merged feature. Any overlapping piece contributes the parcel's whole recorded area. A parcel cut across two merged features is therefore added to both, and a thin edge overlap adds a full parcel. The accumulation is right; the missing part is a rule for which merged feature owns each parcel.

I will fetch the source geometry from sfclsSrcTemp, using the "GIS_FID_Class1" attribute as the id. I will count the parcel only when the overlap piece's area, set.Geometry.CalArea(), is more than half of the source geometry's CalArea(). That is a strict comparison, so an exact 50/50 split counts toward neither side. That edge is worth noting, though it is rare with real floating-point areas. A majority rule is simpler than prorating the recorded area by overlap fraction. It also keeps the attribute-recorded areas intact instead of mixing them with computed geometry areas. If the geometry lookup returns null, I keep the old behaviour and count the parcel, so nothing is silently dropped. Fetching the Geometry namespace for IGeometry is needed. The class summary and the inline comments describing the double-counting also need updating. A test should split one parcel unevenly across two merged features and confirm only the larger side gets its area. It should also confirm a sliver contributes nothing.